The tooltip code in the Level namespace has several confusing local names that slow down anyone reading or changing it. The cost container variable is misspelled "conainerCost" in two methods. A single Task taken with First() is called "tasks", as if it were a collection. The loop over income resources uses the cryptic name "ir". In the strip-setting method, a local Image shadows the field of the same name, which forces a "this." qualifier. Please clean these names up so the code reads clearly. The tooltips must look and behave exactly as they do now.

The tooltip code builds its contents from ToolTipContainer instances that it instantiates under imageBack and collects in _listToolTipContainer. One container holds the name, one holds the cost, and in the second method one holds the earnings. The logic is fine. The names are the problem. The cost container is spelled "conainerCost" in both methods, so searching for "container" misses it and it looks like a mistake every time someone reads it.

In the second method, the value from levelObject.CurrentState.Tasks.First() is a single Task, but the variable is named "tasks". That name suggests a collection, and a few lines later in the same method there is a real collection, taskCosts, built from GetCurrentCosts(levelObject). Someone skimming could easily confuse the two. I'll rename it "task". That also matches the first method, which already uses "task" for the same kind of object and reads task.CurrentTaskCosts. The rename has to reach every use: the null check, the LocalizationManager call for TaskDescription, the GetCurrentCosts call, and the argument to GetStateNameAfterTask(null, task).

In the income loop, "ir" tells the reader nothing about the items coming from workComponent.GetResourcesForWorker. Each item exposes Resource and Amount, so "resourceValue" describes it well enough. It avoids "resource", which would clash in meaning with the Resource property on the same object. The parentheses around ir.Amount before ToString("f0") do nothing, so I'll drop them while I'm on that line.

The related tooltip class has the same kind of problem in SetStrip. A local Image named imageStrip shadows the serialized field imageStrip, so the Instantiate call has to write this.imageStrip to reach the prefab. That works, but it's a trap: remove the "this." and the code silently refers to the wrong thing. Renaming the local to "strip" lets the field be used without qualification and makes it clear that the prefab is cloned and the clone is tracked in _listGameObject. I prefer renaming the local over renaming the field, because the field is probably assigned in the Unity inspector. Renaming a serialized field would lose that assignment unless it is also migrated, and that is more risk than a readability fix is worth.

All of these renames stay inside method scope. No public member, serialized field, or signature changes, so nothing outside these files needs editing and no scene or prefab data is affected. The only thing to check is that no new name collides with another local or field in the same scope. "containerCost", "task", "resourceValue" and "strip" don't appear to clash with anything nearby, but I'll let the compiler confirm that.

Behaviour must not change, so the check is a plain regression check. Hovering a level object whose first task has a cost should still show the localized description, the cost icon and amount with the "f0" format, skipping worker resources. Where workComponent returns income, it should still show the green "+", the icon and the amount. The first method should still list shortfalls only when countResource is negative, shown as an absolute value. SetStrip should still add one strip image under imageToolTip and register it, so ClosedToolTip can clean it up. If all of that still works, the renames are correct.